The frame-validation test program is written against enum names the camera library does not use. It asks for a Gen3 camera type and uses test-image modes called GradientHorSingle, GradientVertSingle and NoTestImage. The library we target has a GEN2 camera type and test-image modes named ROW, COLUMN and OFF. As things stand the tool cannot drive the cameras we actually have. It should find and validate those cameras with the library's current names, and it should keep its existing behaviour: poll until a camera appears, set a row-gradient test pattern, and check each frame against that pattern.

Right now the program polls camMgr.FindCamera with FliPro.CameraType.Gen3 until it gets a camera back. It moves start ahead so the waiting message prints at most once per 5 s. It then turns on ImageDataEnabled and sets TestImageMode to GradientHorSingle. ValidateFrameData also takes GradientHorSingle as its default mode. In the frame validation, the code compares camera.TestImageMode against NoTestImage for the length-only case, GradientHorSingle for the row-gradient branch, and GradientVertSingle for the column branch. None of these members fit the FliPro enums in the library we build against. Those enums offer GEN2 for the camera type and ROW, COLUMN and OFF for TESTIMAGEMODE.

The fix is a straight rename at every site: the FindCamera argument, the test-mode local, the default parameter, and the three comparisons. The comments already describe the gradients by meaning. "Every pixel equals its row number" belongs to the horizontal-gradient branch, which becomes ROW, and the vertical one becomes COLUMN. So the validation logic, the 156-byte skip and the error messages stay exactly as they are. I thought about adding a mapping layer so either naming set would work. But only one library is in use, and a shim would make this small test tool harder to read, so I'm changing the names directly.

Two things need a look. I must confirm that ROW really produces pixels equal to the row index and COLUMN pixels equal to the column index. If they were swapped, every frame would report errors without anything else going wrong. I also need to check that GEN2 is the right type for the hardware and that the true argument to FindCamera means the same thing there. Anything else in the file that names the old members has to be renamed too, or the build will fail.

To test this, run the tool against a GEN2 camera in ROW mode and expect zero errors at the expected byte length. Then switch to COLUMN and expect zero errors again. Finally set OFF and confirm that only the byte count and the length check are reported.